The Game Center achievements for collecting furniture and collecting cats never advance. Owning furniture or cats does not update their progress, so players cannot earn these achievements. Progress should follow what the player owns, with cats counted apart from other furniture, and it should be saved.

The achievement manager already uses RenewMax and SaveAchievement for other goals, such as clearing an episode. Nothing counts owned furniture for "CollectFurniture" or owned cats for "CollectCat". Both kinds of item sit in GameData.furniture, and a cat is any entry whose Number equals CV.furniture.CAT. So I need two checks that go over that one list. The furniture check counts every entry except cats, and the cat check counts only cats. Each check passes its total to RenewMax and then saves.

I recount the whole list each time instead of adding one per purchase. That keeps the value correct even if the list is loaded, changed by cheats or edited some other way. RenewMax probably keeps the highest value seen, so a count that drops later does not lower progress. Callers, such as the furniture purchase and cat-gain paths, probably need to call these checks. A test should give a list with mixed cats and furniture and confirm that each count leaves out the other kind.